The sign-in test only proves that signing in through the browser leaves a refresh token in the saved settings. It never checks that the token works on a later start. We want coverage showing that after a restart of both the phone and the stub servers, the phone goes straight to the player using the stored token. It must not fall back to the browser or hit an invalid_grant.

Right now SigningInThroughTheBrowserGivesARefreshToken starts Servers with no arguments and a Phone with only the servers. It follows the browser "Agree as Premium Pat" flow, waits for the "Lanterns on the Quay" track screen, and asserts that SavedSettings holds a non-empty RefreshToken. That shows a token gets written, not that a new start can use it. The stub servers probably keep issued tokens only in memory, so a restarted server would reject the old token. That is why Servers now takes an optional tokens file path and passes it on as --tokens. Phone also has to accept a data directory, so its saved settings survive between two instances. That constructor overload probably still needs adding or checking.

I'll make a temp subdirectory for the phone data and put the tokens file beside it. I'll run the original flow inside one pair of using blocks. Then I'll dispose both, start a fresh Servers and Phone on the same paths, and wait for the track screen. I'll join phone.Printed() and assert it contains neither "browser: " nor "invalid_grant". Restarting the servers too matters: a token that only works on a live server would otherwise pass. At the end I delete the directory and the tokens file. A failed assertion will skip that cleanup, which is acceptable for temp files.